This business object file in VelneNix.Enterprise.BusinessLayer.Objects carries a long list of imports it no longer uses, and it brings in VelneNix.Shared.BusinessLayer.StaticProxy as a namespace. Its helpers now need to be reached as static members. The file should import only what it actually uses and keep compiling, with unchanged behaviour. The same cleanup is happening across the sibling object files.

The file opens with imports for Helpers, Objects.Base, Extensions, Grids, Handlers and Repositories from the Enterprise business layer, plus Grids and Repositories from Shared. Those are probably leftovers, since the object classes in this namespace are being trimmed and split into partial parts. StaticProxy is imported with a plain using, which treats it as a namespace. Its members are meant to be called unqualified as static members, so the file needs `using static VelneNix.Shared.BusinessLayer.StaticProxy`. A sibling object file gets the same treatment. I prefer the static import to prefixing every call with StaticProxy, because it leaves the call sites unchanged.

I keep Base, Interfaces, ObjectCollections and the Shared Audit.Metadata, Entities, Exceptions, Extensions and ObjectCollections imports, because the class still relies on them. One risk is that a dropped namespace quietly supplied extension methods. Another is that a static member clashes with a name in the class or shadows one. The compiler will flag a lost extension method but may not flag every shadowing case, so I'll check call sites that resolve to StaticProxy. The build must succeed, and the existing tests for this object should pass unchanged, showing that behaviour stays the same.